The accounting page goes stale. When I add an operation or record a payment on one of its sub-pages and come back, the list, settlements or report I was looking at still shows the old figures until I reopen the page. Coming back should reload whichever section is open. The operations filter also needs a clear "all" choice at the top of both the type and source lists, so a reset shows everything. All date ranges should start on the first of the current month and end today. The navigation bar should show on Android and stay hidden on Windows.

The page already has section loaders such as LoadOverviewAsync, which reads its range from PickerDate(OverviewFromPicker). What it lacks is one place that builds the page state and reloads it at the right moments. Sub-pages like AccountingOperationPage save data. Nothing brings the accounting page back up to date when the user returns, so the totals stay old until the page is opened again.

I'll give the page a constructor that holds its state. It creates one ApiServices instance and one ObservableCollection each for operations, settlements and report rows, bound as ItemsSource, so reloads replace the contents of the collection rather than the binding. It also attaches the cash-flow drawable to the chart and tracks the active section in _activeSection, starting at "overview". Reloading goes in OnAppearing and not in each save handler on the sub-pages. That way any way of coming back counts, including plain back navigation, and the sub-pages don't need to know how the list page works. OnAppearing gets the mode from CurrentMode(). When that returns null it stops. Otherwise it sends a switch over _activeSection through RunBusyAsync with a token, so a reload that is still running can probably be cancelled by the next one. Any value other than operations, settlements or reports falls back to the overview.

For the filters, the operation type picker lists every known code with its OperationTypeName label, and a "Все виды" entry with an empty code goes first. The source picker has a fixed list: manual, sale, purchase, cdek and ozon, with "Все источники" first. Putting the empty code at index 0 means resetting is just SelectedIndex = 0, and an empty code can mean "no filter" when the query is built. That query code still needs a look to confirm it treats an empty code that way. The report type picker starts at index 0 too. Every from-picker is set to the first of the month and every to-picker to today. Navbar visibility is set per platform: shown on Android, hidden on WinUI.

There are edge cases to watch. Setting SelectedIndex and dates inside the constructor may fire change handlers before the page is ready. I'm adding a _filtersInitializing flag, and I need to check that those handlers respect it or can't fire a load early. DatePicker.Date can be null, which PickerDate already handles by falling back to today. OnAppearing is async void, so its errors have to be handled inside RunBusyAsync. The page needs a _searchCancellation as well, so rapid typing in the search box doesn't start overlapping requests.

Other things have to change along with this. The Controls namespace import goes away and System.Collections.ObjectModel comes in. ReportTypes, CreateSettlementTemplate, ReportRowTemplate and SelectSection must all exist on the page. AccountingOperationPage drops its "id" query property, so whatever opens it has to pass the id some other way, and I need to check the callers. That page also gets its own helpers: Mode alerts when no user mode is set, TryAmount accepts both comma and dot decimals, and there are grid arrangement helpers.

A test should check several things. After saving an operation and returning, the open section shows the new data. Switching to settlements and back reloads settlements, not the overview. Both filter pickers open on the "all" entry, and resetting returns to it. All three date ranges default to the month start through today. With no user mode set, appearing loads nothing.